The battle test suite has grown tangled. The same helpers are copied into several test classes: finding the player's shield troop, the enemy troop and the archers, reading the battle state, and moving the mouse over a point in the world. Tests also borrow from unrelated classes. Camera tests select troops through the possession tests, field tests deploy through the camera tests, and so on. I want each helper defined once, in one obvious shared place, and I want every test to deploy through the battle tests' own deploy. Changing one test class should not quietly break another.

Right now the camera test class keeps its own Deploy. It puts the cursor at 960 540 and then calls BattleTests.Deploy. The possession tests and field tests both call CameraTests.Deploy, so two unrelated fixtures depend on the camera class. The same pattern holds for selection. The camera tests select the shield troop by calling PossessTests.Mouse on the captain's position plus Vector3.up, and they read PossessTests.Shields. PossessTests defines Troops, Shields, Enemy, State and a Mouse that formats the world-to-screen point with the invariant culture. The abilities test class has a near-identical Shields, Enemy, State, Mouse and Select of its own. FieldTests adds yet another Enemy that goes through PossessTests.Troops.

This is plain duplication plus accidental coupling. Helpers live wherever they were first written, and the ownership no longer matches their use. Two Mouse implementations can drift apart. One example is the culture-invariant formatting, which has to stay identical in both copies or clicks land in the wrong place on some machines. Archers are found by the same inline query over AllPlayerTroops in two places.

I am moving the troop lookups (Troops, Shields, Enemy, Archers), State, Mouse and Select into one shared class, CommandTests. The other test classes pull them in with a static using, so call sites stay short: Select(Shields), Mouse(at, 1), Troops.TroopSelected. I considered leaving them on PossessTests, since most callers already point there. But possession is a feature under test, not a home for generic input helpers, and the abilities class would still keep its own copy. Ability<T> stays with the abilities tests, since it only concerns them, but it becomes internal so others can reach it. Inline Singleton<TroopMgr>.shared uses there become Troops, and System.Globalization goes from files that no longer format anything.

Deploy is the delicate part. CameraTests.Deploy did one extra thing: it placed the cursor mid-screen before deploying. That matters to the camera tests, because a cursor left near a screen edge would start an edge pan, and the first assertion compares Pan exactly with Scenes.DeployPosition. I still need to check that BattleTests.Deploy leaves the cursor somewhere harmless before I drop the wrapper. If it does not, that positioning belongs inside BattleTests.Deploy, not in a camera-only variant. Most tests that select a troop send "mouse 960 540" after their clicks, so those paths reset the cursor explicitly anyway.

Every caller has to move over: CameraTests, PossessTests (PossessShields, the ledge climb test, the R call test), FieldTests (Order and the rock tests) and the abilities tests. The camera tests' shoulder-camera step issues a right-click beside the troop through Mouse, and it now uses the shared one. CameraTests.Hold stays where it is, since PossessTests still uses it and it really is a camera concern.

No behaviour of the game changes, so the existing facts are the check. Every test should pass with the same assertions: the pan equals the deploy position right after deploying, the pan is clamped to CameraRangeX and CameraRangeZ, the wheel is blocked while an ability is aimed, and the rock and grove tests behave as before. If the deploy pan assertion fails, that tells me the cursor placement was load-bearing and has to move into the shared deploy.